The transaction facade has naming that no longer matches what it holds. The cached worker fields are called _addTransaction and _queryTransaction, but they hold AddEvent and QueryEvent instances. Every lazy factory method also stores its result in a throwaway local before returning it. Across the partial class, callers put SearchCondition and ExceptionManager workers into locals named queryDataResourceWorker, and call a factory whose name misspells "Exception". I want the names to match the types and the factories to read simply, with no change in behaviour. That way the next person can see at a glance what each worker is.

Right now the class keeps one lazily created instance per worker type: AddEvent, QueryEvent, SearchCondition, ExceptionManager, RepairManager and DataResourceWorker. The Dispose path disposes each non-null one when disposing is true. After that it nulls every field, even on the finalizer path, so a later Create call builds fresh workers. Each Create method does `var v = field ?? (field = new ... { DatabaseType, ConnectionSQLite })` and then returns v. The local adds nothing. Two of the fields carry "Transaction" in their names, and that misleads, because the types are events.

The cleanest fix is to rename _addTransaction to _addEvent and _queryTransaction to _queryEvent, and to return the null-coalescing assignment expression directly. I am keeping `??` with a parenthesised assignment and not switching to `??=` or Lazy<T>. That way the language-version requirements stay as they are, and so does the single-threaded caching, with nothing new layered on. It is a pure rename plus an expression simplification. The object initialisers still set DatabaseType and ConnectionSQLite from the same properties, so workers are configured exactly as before. The public factory names stay unchanged in this file, so callers of CreateAddEventDataResourceWorker, CreateRepairResourceWorker and CreateDataResourceWorker are unaffected.

Other parts of the partial class need the same treatment. In the sibling file, the locals become searchCondition and exceptionManager. The misspelled CreateQueryEcxeptionManagerResourceWorker becomes CreateQueryExceptionManagerResourceWorker, so its definition and every call site must change together, or the build breaks. I still need to check whether anything outside the class calls the old spelling, or reflects on the field names. A test should show three things: calling a Create method twice returns the same instance; after Dispose, a new Create call returns a new instance; and each worker is still disposed exactly once.